The code-block validation in CodeBlockContainer no longer builds against the current Manager and CodeBlockCommand. The shared code-block lookup now has a different collection type, and the actor yield/schedule operations were renamed. The validation must compile again and keep rejecting those actor operations where yielding is not allowed.

GetCodeBlockForLabel reads Singleton<Manager>.Instance.CodeBlockDictionary into a local typed as Dictionary<string, CodeBlockContainer>. The manager now exposes that lookup as a SortedDictionary, so the assignment no longer type-checks. The fix is to declare the local with the matching type. ContainsKey and the indexer work the same on a SortedDictionary, so the lowercase-label lookup behaves as before. I could use var instead, but an explicit type keeps the intent readable and matches the style around it.

In the Actor category of the yield check, the enum members are now CodeBlockCommand.ActorOperationTypes.Yield and ScheduleEvent instead of YieldOnActor and ScheduleEventOnActor. The condition stays the same: either one still throws SimpleException with yieldError. Any other references to the old names in the project probably need the same rename, so I should search for them. A test should confirm that a block using an actor Yield or ScheduleEvent still fails with yieldError, and that label lookup is still case-insensitive.